The alliance battle tests time out too early. They wait for the rival's guard army to appear among the standing armies, for our army to reach the battle state on the grid, and for every army to return home, and each wait allows only 900 frames. Marches over longer distances, or on slower machines, can need more frames than that, so the tests fail even though nothing is broken. These waits should give the game enough frames to finish.

Each of the three march-related waits in this test file calls game.FramesUntil with a budget of 900 frames. The first waits for the rival's defend march (guardUid) to show up in world.StandingArmies(rivalRole). The second waits for our fight march to appear in ArmyPosRecordService.ArmyDatas with state GRID_STATUS_BATTLE. The third waits at the end for MarchTests.AllHome. All three depend on how far the march travels between from/role.MainCity and the target (x, y), so the time is not fixed. When the route is long, 900 frames is probably too tight and the assertion fails. The failure message of the second and third waits is game.Log.

I plan to raise these three budgets to 2400 frames. The click-and-panel wait stays at 60 frames, because opening a UI panel does not depend on travel distance. I considered making the budget a function of distance or adding a shared constant, but a flat bigger limit keeps the change small. Since FramesUntil returns as soon as the condition holds, a passing run is no slower. Only a true failure waits longer before it reports. I should check whether MarchTests uses similar 900-frame waits that need the same treatment, but that stays outside this file. The tests already pin down the behavior: the guard stands, our army reaches battle, and all armies return home.